The KP algorithms menu has an entry "Algorytmy KP - test okna dopisywania" that nothing exercises. We want an automated test that opens it through the program menu. The test should confirm that the add-parameters window actually appears with its expected title and the expected summing-method choices, so that regressions in that window are caught.

The test class already drives menu entries for CntrlKPAlgorytmy. It uses a WinForms Timer that polls Application.OpenForms while menu.Wywolaj blocks, then asserts on what was captured (for example the "99901" algorithm list). I'll follow the same pattern for the "test okna dopisywania" entry. The timer looks for a visible FrmKPAlgorytmyDM and records its Text and the item count of cmbSposobSumowania, found with Controls.Find recursively. Then it closes the window so Wywolaj returns. The asserts pin the title "Definiowanie parametrów algorytmu dla składnika" and 4 summing options.

One edge case: the window may never appear, and then the modal call would hang. So I count ticks, and after 30 I stop the timer and close every open form, which makes the asserts fail on null and -1 rather than blocking. Closing all forms is blunt, and other tests in the collection can leave windows open. A companion change to the Klik helper makes it skip forms that were open before the click, for the same kind of interference.